The Halloween runner tests each spell out their own copy of how a simulated player takes a turn: tap a sweet that can be picked up, otherwise scare the passers near Peppa, otherwise wait a frame. The copies have already drifted apart. The slot-filling test presses BooButton whenever passers have entered, even if the button is missing, while the full-run test checks for it first. Both tests should play the same way, defined in one place, so a later fix cannot reach only one of them.

Two runner tests drive play with the same three-branch rule. RunnerScaresPassersCollectsSweetsAndBringsTheWholeFamily picks the first candy whose BoxCollider2D is enabled and taps it. Failing that, if level.GetCountEnteredPassers is above zero and Obj("BooButton") is not null, it runs "press BooButton". Otherwise it waits a frame. The slot-filling loop, which stops when numberWave leaves 0 or after 3000 iterations, repeats this but drops the null check on BooButton. That is drift, and nothing suggests it is intended. If the button is inactive or not yet spawned while passers are counted, the second test would try to press something that is not there, and could fail for a reason unrelated to what it asserts.

I'll move the move into one static helper that takes the level and the current candy list. The first test already has the list as `now`, because it diffs it against the previous frame, so passing the list in avoids calling Candies(road) a second time. The second test can pass Candies(road) directly. A shared Func or a base-class method would also work, but the rule is runner-specific, so a private static in this test class keeps it close to where it is used. The null check goes in for both callers.

TapAt is also changing in the test base class to forward to Host.TapAt. Host.Tap is being rewritten to find the object and call that same tap logic. The helper relies on that, and that part needs no further change here. The existing assertions are left alone: candies appear near the origin, waves progress, and the first slot sprite stops being "slot_empty". They are what confirm the shared player still moves the game forward in both tests.